The power switch board test for slot 3 turns on the I2C port for channel 3 instead of its power, yet turns channel 3 power off at the end. The I2C serial port test leaves its port open and its DataReceived handler attached after it finishes. The receive handler decodes the whole 1024-byte buffer, so zero bytes pad each "Got Line" print. The tests should power the right channel, clean up after themselves and print only what arrives.

In the slot 3 test, the setup calls mb.EnableI2CPort(SWITCHED_POWER_3), while the teardown calls DisableChannelPower on the same channel. The existing comment admits this mismatch. Slots 1A and 1B enable channel power, so slot 3 should call EnableChannelPower to match its own teardown. The UART test writes in a loop and then disables SWITCHED_POWER_9. It never detaches port_DataReceived and never closes the port. A later test that opens the same port would probably inherit the old handler. So I unsubscribe the handler and call port.Close() before cutting power, which leaves the device quiet when its supply goes away.

In port_DataReceived, Read returns the count, but that count is thrown away. SafeEncoding.GetChars(buffer) then decodes all 1024 bytes, and the unfilled tail comes out as null characters. I keep the return value and decode only buffer from 0 to n. The count passed to Read still comes from BytesToRead and nothing checks it against 1024, so more than 1024 pending bytes would still throw. I leave that for a separate fix. _sbTemp keeps growing across events, so each print shows the full history. That stays the same, and I update the comment to describe it. The sibling test files have the same handler and get the same fix. A check should send a short string and confirm the printed line holds exactly those characters with no padding, and that running the UART test twice does not print each line twice.